The enum of format versions in the constants module only knows short codes such as U3016, FZ265 and U6062. Version identifiers used in documents and schemas (for example UKAZ_5025U_from_2023, VbkIndef_6fzVersion, low11) cannot be resolved. These should map to the matching existing version.

Today the enum ends with FZ265 = 10, U6062 = 11 and U6663 = 12, along with the other short members above them. Any lookup by a name that comes from a schema or document version string fails, because only these short codes exist as members. The documents use many different spellings for the same regulatory version, depending on the form: dates, decree numbers, appendix numbers, and suffixes like "fzVersion". Some names even use Cyrillic, such as КР and ПС_пополнения_13_1.

I'm adding these names as aliases that point at the existing members (U3016, U3438, U3865, U4512, FZ265, U6062, U6663). I'm not giving them new values. That way comparisons and switches on the canonical members keep working, and no new distinct version appears. One edge case follows from this: reverse lookup from a value to a name will return one of the several names that share that value, so code that prints or serialises the enum name probably needs a check. Names that start with a digit get a leading underscore, and whoever parses a string into the enum must apply the same rule. A test should parse each alias and confirm it equals its intended canonical member.